The export-form tests "click" the links for selecting all reports, deleting the chosen business and deleting selected reports by calling the handler methods directly by name. That proves only that a method with that name exists. It does not prove that the link on the form is wired to it, or that a click on the link actually reaches it. One test calls a handler whose name does not match its link. The tests should press each link the way a user does and check what follows, including the confirmation dialogs. The links must also be tall enough to be clicked where they are shown.

Today the tests reach the links through Run with method names such as lnkSelAllCurRpt_LinkClicked, lnkDelOutBiz_LinkClicked and lnkDelOutRpt_LinkClicked. Run invokes whatever method has that name, so the designer's event wiring never comes into play. The business-deletion test shows the gap plainly: the link on the form is lnkDelOutCustomer, yet the test calls a method named after "OutBiz". If that handler were unhooked or hung on a different link, the test would still pass while the button did nothing.

I want a helper that looks up the LinkLabel field by name and drives it through the control's own mouse handling. It should call the protected OnMouseDown and then OnMouseUp with a left-button MouseEventArgs at the middle of the control. This matters because LinkLabel raises LinkClicked only when the press and release land on a link area it has laid out itself. Going through OnMouseDown and OnMouseUp therefore tests both the wiring and the hit-testing. I am choosing this over raising the event directly, for example through OnLinkClicked, because that would skip the hit-testing. It would tell me nothing about whether a real click lands. The calls wrap in the existing ModalDriver so that confirmation boxes are answered in order. The helper returns the texts the driver saw, just as Run does for the button handlers.

Clicking dead centre raises a layout question. In both export forms the links are 11 pixels high, which is probably shorter than their text at the form's font. The laid-out link text may then be clipped, or sit where the middle point does not hit it. A user aiming at the visible text could miss too. So I am raising lnkDelOutRpt, lnkDelOutCustomer, lnkSelAllCurRpt and lnkSelAllOutRpt to 16 pixels high, keeping their widths. In the second form, lnkSelAllCurRpt and lnkSelAllOutRpt get the same change. Whether 16 is enough for every DPI setting still needs a look, and so do any other short links in these forms that the tests do not yet touch.

For the call sites, "select all" becomes a click on lnkSelAllCurRpt. The test still checks that two rows end up selected and that the export then shows the duplicate warning and the completion message. Business deletion becomes a click on lnkDelOutCustomer, answered with "Yes". Afterwards the server keeps only B3, R5 and D5, which confirms the click reached the deleting handler. Report deletion clicks lnkDelOutRpt with R3 selected and no answers. If that path does open a dialog, the driver will have nothing to answer it with, and the test will show that.

The tests should pin down behaviour rather than method names. After the select-all click, both current reports are selected. After the business-delete click and its confirmation, only the other business and its data remain. After the report-delete click, only the unselected report and its defect rows remain. Each assertion fails if a link is unwired, wired to the wrong handler, or too short to be hit at its centre.